Building the undo message after adding a new dictionary entry in the globalization editor can fail with a null reference. An earlier null check allows the new entry to be null. The message should still be produced with the culture name, the entry ID and the value.

In this method theNewDEntry is set and then, only if it is non-null, its Value is set to aValue. That guard tells me it can be null. After the guard, the undo message is formatted using theNewDEntry.ID and theNewDEntry.Value. When the entry is null this throws before StopRecording is called on the project's MementoHolder, so the recording never closes. The existing comment already points this out.

I can take the two values from places that are never null here. The new entry takes its Value from aValue, and I expect its ID to match m_baseEntry.ID, though I should check how the entry is created to confirm the IDs agree. I prefer this to wrapping the format call in another null check, because it keeps the message identical in the normal case and needs no fallback text. I will replace the old comment with one explaining where the values come from. A test should cover the path where the new entry is null. It should confirm that no exception is thrown, that StopRecording is still reached, and that the message contains the culture name, the base ID and the value.